Entering a decimal P-band or setpoint in the TbAQPband and TbAQsetpoint boxes only works on machines whose regional settings use a comma as the decimal separator. On a machine set to a dot-decimal culture, typing "12.5" or "12,5" is not read as twelve and a half, so the wrong value can be written to the device or the entry fails. Both spellings should give the same number on any machine, whatever its culture, because operators should not have to know or change their Windows locale to set these values.

Right now every handler that reads TbAQPband or TbAQsetpoint swaps each dot for a comma and then calls Convert.ToDouble with the current culture. That only gives the intended number when the culture's decimal separator is a comma. Under a dot culture the comma is probably taken as a group separator, so "12.5" turns into "12,5" and comes out as 125 or fails to parse. The range check, which accepts values above -0.01 and up to 5000, then passes or rejects the wrong number.

The fix is to normalise in the other direction: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "12,5" and "12.5" both become 12.5 on any machine. Keeping the current culture and trying to detect its separator would still make results differ between machines, and the invariant parse avoids that completely. Text with thousands separators such as "1,000.5" ends up with two dots and throws, but the existing try blocks probably deal with that, and values that high are still within the 5000 limit.

The same pattern is found in both the key-press and button handlers for the band and the setpoint, in this form and in the sibling forms, so all of them need the same change, and the comments that describe the old behaviour need updating. TbTimedelayswitch is parsed without any swap and still depends on the culture. Its comment needs a wording fix. A test should parse "12,5" and "12.5" under both a comma culture and a dot culture and expect 12.5 each time. It should also confirm that 5000 passes and 5000.1 is rejected.